A 2D-to-2D match request that leaves out MinMatchLevel is accepted today and silently runs with a threshold of zero. A missing threshold should fail validation with a clear "field is required" message, because matching against a default of zero gives misleading results.

The class marks MinMatchLevel with [Required], but it is a plain int. The model binder gives it 0 when the property is absent, and RequiredAttribute only rejects null. So the check can never fail, and a request with no threshold passes as if the caller had asked for zero. I could make the property a nullable int, but that changes its type for every consumer, so I'd rather keep int and track whether the setter ever ran.

A private backing field plus a bool flag that the setter sets does this. Implementing IValidatableObject lets Validate return a ValidationResult naming MinMatchLevel when the flag is still false. An explicit 0 sent by the caller still counts as set and passes. Validate probably only runs after attribute validation succeeds, so the error could show up in a later pass than the image errors. Tests should cover three cases: the property omitted (rejected), an explicit 0 (accepted), and a positive value (accepted).